The link chart layout buttons and the layout service still refer to the old LinkChartLayoutAlgorithm member names (HierarchyTopToBottom, Hierarchic_Default_Top, TreeCompact and so on). The enum now uses a consistent Family_Variant_Direction scheme, so these references no longer compile and need to be updated.

Each hierarchy button in this file passes a LinkChartLayoutAlgorithm value to LinkChartChangeLayoutButtonBase. The top-to-bottom and bottom-to-top buttons pass HierarchyTopToBottom and HierarchyBottomToTop. The enum members have been renamed to underscore-separated names that spell out the direction, such as Hierarchy_TopToBottom, Hierarchy_Curves_LeftToRight and Tree_Compact_RightToLeft. Nothing in this file needs new logic. Each button only has to name the matching renamed member. I could keep local aliases for the old names, but that would keep two naming schemes alive, so I'll refer to the new members directly.

The same rename runs through the tree compact, tree mindmap and hierarchic curves buttons, and through the layout service's switch. I have to map every old name to the member with the right direction. In particular, the old default-direction names with no direction in them, like HierarchicCurves and TreeCompact, become the TopToBottom variants. A test should check that each button produces the algorithm whose direction matches its class name.